The paper-size code writes DEVMODE fields by bare byte offsets (78, 80, 82) and bare field masks (0x2, 0xC, 0x10000). That makes it hard to check against the DEVMODE layout and easy to get wrong. The writes should use named offsets and flags, with the same resulting bytes.

PaperDevMode writes the paper's RawKind as a short at offset 78. It sets field bit 0x00000002, zeroes the shorts at 80 and 82, then clears 0x0000000C and 0x00010000. These are dmPaperSize, dmPaperLength and dmPaperWidth, plus the DM_PAPERSIZE, DM_PAPERLENGTH|DM_PAPERWIDTH and DM_FORMNAME bits, but nothing in the code says so. The colour-profile code does the same thing with the size field at 68. I want the numbers to carry their names, and a single set of names on DevMode is better than local constants repeated in each caller.

So I am giving DevMode named offsets (OffPaperSize, OffPaperLength, OffPaperWidth, OffSize) and DM_ flag constants. I write the length/width clear as DM_PAPERLENGTH | DM_PAPERWIDTH so it plainly equals the old 0xC mask. Behaviour must not move. A test should run paper selection on a sample buffer and compare the output byte-for-byte with the old result, and it should assert that each constant equals its previous literal.